The test classes that drive the game as a user, such as the skill, play and match-start tests, each carry their own copy of the same setup and teardown. Each makes a temp data folder, resets the engine and Photon, sets English, points PlayerPrefs and the account file at the folder, clears the player data and login, boots, and registers "ann". Each also spells out the lobby's match-button steps. Any change to how the game starts must be made in every copy. Teardown also leaves the account service's file path pointing at a deleted folder. I want one shared setup.

SkillTests builds its own world today. Its constructor makes a "skill-tests-" folder under the temp path and resets EngineHost and PhotonNetwork. It sets the language to English and points EngineHost.DataDirectory and AVUser.StoragePath at the folder. It nulls the PlayerData singleton through reflection, clears LoginPanel.m_bLoginComplete, and calls Scenes.Boot. Then it types "ann" and "secret", clicks Register and waits 2. Dispose undoes the engine, Photon and language and deletes the folder. It never puts AVUser.StoragePath back, so later code still sees a path into a folder that no longer exists. PlayTests and MatchStartTests repeat this almost word for word. That copying is the real problem, and the stale storage path is a small leak it hides.

I am moving all of this into an abstract GameRun base that implements IDisposable. Its constructor takes a name for the folder prefix, makes the folder and sets English. Boot(sData, bPhoton) does the resets, data paths, singleton and login clearing and the boot scene. RegisterLines and MatchLines hold the form and match-button commands. The base records the old AVUser.StoragePath when it is made, Dispose restores it, and it deletes the folder only if it exists. SkillTests then becomes a base("skill") call, Boot(m_sData, true), and Run(RegisterLines("ann")). Its match start uses MatchLines(GameConst.GameStartCountdown) in place of the click, wait 1, click, wait countdown sequence. I keep Boot separate from the constructor and keep bPhoton and seed options because other tests probably need to reboot on saved data as a fresh process. A constructor that always booted could not do that.

The order of steps shifts. The language is now set before EngineHost.Reset runs inside Boot, where the old code set it after the reset. Dispose sets the language to null after Reset, which suggests Reset leaves it alone, but I still need to confirm that. I also need to check that MatchLines produces the same clicks and waits as the old inline lines. The shared Run returns the printed text instead of writing to TextWriter.Null, and SkillTests simply ignores it.

PlayTests and MatchStartTests move to the base as well, so every user-driven test starts the same way. A test does not need new assertions. The existing skill tests should still reach a match with GameConst.MaxRoomPlayer units and pass unchanged. Running them after one another shows whether the restored storage path and the reset state hold up between tests.